The voucher form gives wrong numbers and picks the wrong records in several cases. Small exchange rates lose precision, so the local-currency amount comes out wrong. The edit history records the old value scaled by the rate, while the new value is the plain amount, so the two cannot be compared. After saving a new voucher, the form may point at another voucher if someone else inserted one in between. Picking a currency works only when currency IDs happen to follow the combo order. Each of these should work correctly, and the form should release its database context cleanly.

In `_Calculate_amount_lc` the rate comes from `CodeTecNumbers.GetDoubleNumber(txtRate1.Text, 3)`. The second argument is probably a decimal precision, so a rate such as a fraction of a unit is cut to three places, and the local-currency amount is off. The amount itself can stay at 3, but the rate needs far more precision. I'll pass 10.

The history entry written on edit sets `From_Value` to `_currVoucher.Amount*dblRate1`, while `To_Value` is the raw amount typed in `txtAmount`. So the "from" value is in local currency and the "to" value is in voucher currency. The stored amount is probably signed depending on the voucher type, so I'll log `Math.Abs(_currVoucher.Amount)` to keep both sides in the same unit and sign. The invoice form has the same mismatch, and I'm dropping the rate there too.

After `SaveChanges`, a new voucher's ID is computed as `MyConnection.GetNextAutoNb("vouchers") - 1`, which the comment itself admits assumes no concurrent insert. Entity Framework fills `_currVoucher.ID` on save, so I'll read it from there instead. The old context is simply replaced with a new `Restaurant_POS_Entities` and never disposed. I'll dispose it before replacing it. The form's Dispose should also dispose `_ctx`, with a null check in case the context was never created.

In `cbxCurrency_SelectedIndexChanged` the currency is found by `ID == SelectedIndex + 1`, which breaks as soon as IDs have gaps or the list is ordered differently. I'll cast `SelectedItem` to `currency` and match on its ID. With no selection, `SelectedItem` is null and the cast-and-access throws. The existing catch then keeps the previous currency, as it does now, so I'll update the comment to say that. Tests should check four things:
- a new voucher's ID matches the row actually inserted, even after another voucher was inserted in between;
- a small rate gives the right local amount;
- the history from and to values are in the same units;
- picking a currency whose ID does not equal its index plus one selects that currency.